The list of user barrage patterns (BarragMenu) can only be built inside the main menu construction, so no other scene or test can put it up on its own. It should be buildable on any given object, with each button still playing its pattern in STG when clicked.

Right now the main menu builder makes the "BarragMenu" root at (0, 100) and then, in the same method, builds a "BarrageButton" prefab with a SelectBarrage whose ButtonText is the child Text, plus a Button. One button per pattern comes from that template. Because the list is tied to a local variable inside the menu method, nothing else can build the pattern list without building the whole menu. The other scene that sets up stage data also changes its replay info from "St0" to "STG", which probably goes with the patterns being played in the STG scene.

I am moving the list body into a public static BarrageList(GameObject list) and having the menu call it with the same root, so the main menu keeps the same name and position. I am taking the object as a parameter rather than making the root inside the method, so a caller or test can give its own parent. A test should check that the menu still has one button per pattern under BarragMenu, and that a click starts that pattern in STG.